Arcade high scores on PC end up on the wrong planet's leaderboard. When a run finishes, the scores go into whichever lists were loaded first or last. They are then saved under whatever planet the surface menu has selected at that moment, and that is not always the planet the run was played on. A run can overwrite another planet's table with mixed-up data. Each planet's leaderboard should only ever get scores from runs on that planet, and switching planets should not corrupt anything. The planet-change listener should also follow the leaderboard object's enabled state.

The class keeps three static lists in memory: leaderboardScores_distance, leaderboardScores_starStuff and leaderboardScores_kills. SetArcadeScores loads them from PlayerPrefs only when the static initd flag is false, inserts the new values through SetArcadeScore, and then calls SetArcadePrefs. SetArcadePrefs takes no argument. It asks SurfaceButtons.GetCurrentPlanet() which planet is current and writes all three lists under the keys for that planet. SetPlanetScores, which handles SurfaceButtons.OnPlanetChange, reloads the lists for the new planet.

That gives two separate ways for scores to land in the wrong place. First, the lists are loaded once, guarded by initd, and are not reloaded when a later run is on a different planet. The lists may still hold another planet's scores, so the new score is merged into the wrong table. Second, the save key comes from the UI's current planet and not from the planet that SetArcadeScores was given. Those two can differ, so a correct list can still be written under the wrong key. Another path, the early return inside SetArcadeScore that also calls SetArcadePrefs, has the same problem.

My fix is to make the planet explicit everywhere. SetArcadePrefs will take a PlanetChoices argument, and both call sites will pass along the planet they already have. I also want to track which planet the in-memory lists belong to, using a static field, scoresPlanet. SetArcadeScores will reload when either initd is false or the requested planet differs from scoresPlanet. SetPlanetScores will set scoresPlanet too, so the cached lists and their owner stay consistent whichever path loaded them. I could instead just reload the lists on every SetArcadeScores call. That would work, but it throws away the caching the class already does, and it does not fix the save key. Passing the planet through fixes both problems.

There is an edge case on first use. Before anything loads, scoresPlanet holds the enum's default value. The initd part of the condition covers that case. The subscription to OnPlanetChange currently sits at the end of Start, after the leaderboard setup. I will move it into OnEnable. I should check whether there is a matching OnDisable that unsubscribes; if there isn't, I need to add one, or the handler will be registered twice every time the object is re-enabled. Callers of SetArcadeScores already pass a planet, so their signatures do not change. I should still check whether anything else calls SetArcadePrefs, since it is private and its signature is changing.

A test should play a run on planet A, switch the surface selection to planet B, and then submit scores for A. A's prefs keys should get the new score and B's keys should stay unchanged. Submitting one run on A and then one on B, with no menu change in between, should leave each planet's distance, star stuff and kills arrays holding only its own scores, trimmed to at most 20 entries.